Several test classes each write their own single-colour test image to the temp folder, with duplicated code. GuiTests even reaches into MouseTests for the helper. One variant also saves the PNG without naming a format. Tests should share a single helper that writes an image, and it should live in a common place.

Right now MouseTests has an internal Image(name, color) helper. It writes an 8 by 8 bitmap filled with one colour to the temp path as PNG. The stage drawing tests have their own private image(color), which builds the file name from the colour name and calls bitmap.Save without a format. GuiTests borrows MouseTests.Image for its skin texture. That couples two unrelated test classes and leaves two copies that can drift apart. I'll move one public static Image(name, color) into the shared Frame test helper, next to the colour helpers like Near. It always saves as ImageFormat.Png and uses fully qualified System.IO so the file needs no new using.

After that, every caller switches to Frame.Image. The stage test now passes an explicit name, "ofe-blue.png", instead of deriving it from color.Name. MouseTests and the stage test then drop their copies and their unused System.IO usings. Callers pick file names, so two tests writing the same name with different colours would overwrite each other. The current names are distinct. The existing tests still pin the behaviour down: the sprite and box drawing checks, the cursor tests and the GUI skin tests should pass unchanged.